The joystick scripts call their steering method moveHorseWithRotation, but what it rotates and moves is the selected player object, not a horse. The name misleads anyone reading or extending the controls. Rename it to describe what it actually does, consistently in both the touch and mouse joystick scripts.

In the touch joystick class, while isJoyStickTouched is set and the first touch stays left of Screen.width, Update repositions joyTrans and then calls moveHorseWithRotation. That method rotates player[a] around its up axis by joyDelta.z * 30. The mouse-driven joystickmouse class has a near-identical method with the same name, called from the same kind of branch. The behaviour is fine; only the name is wrong, probably a holdover from an earlier horse-based setup. I'm renaming it to movePlayerWithRotation in both classes rather than wrapping it in an alias, because keeping two names would just preserve the confusion.

The method is public, so before renaming I need to search the project for other callers: other scripts, SendMessage or Invoke strings, and UI event bindings in scenes or prefabs that reference it by name. Those string-based references would fail quietly, not at compile time. A check should confirm that dragging either joystick still rotates player[a] as before.